A companion told to Stay keeps that order across a scene change, so when it returns in the next level it stands still instead of following. Changing scenes should clear the Stay order so the companion follows again, and a test should show this.

The current test in VelriRix.Tests only checks that a scene change to the Main Menu removes the companion, showing "Waiting for local avatar" and a count of zero, and that loading Level 2 brings one companion back. It never gives an order before the change, so it says nothing about what state the companion has when it reappears. If it was left on Stay, it probably comes back still holding that order. That is wrong, because the spot it was told to hold belongs to a scene that no longer exists.

I am making the test stricter instead of adding a separate one, because the companion's removal and its return are the same lifecycle. The test issues Play.Wheel(WheelCommand.Stay) right after Play.Summoned(). It then changes to the menu and back to Level 2, keeps the check for exactly one companion, and also requires "Following" in the output. Whatever code clears companion state on a scene change still needs a look, to confirm it resets the order as well as removing the companion.